The shop statistics summary fails whenever any shop row has an empty preferential detail field. This covers the non-member, member and recharge-count preferential fields. The per-row JSON objects are concatenated into one array, and a blank entry leaves an empty slot between commas. The resulting JSON is invalid and deserialization throws. Rows with no preferential data should contribute nothing, so the summary still builds from the rows that do have data, including when one category or all of them are empty.

Right now the code projects `SankePreferentialDetail` and `MemberPreferentialDetail` from every row and joins each list with ",". It then wraps both joined strings in brackets as `[{consume},{member}]` and passes that to `JsonConvert.DeserializeObject<List<PreferentialData>>`. Any null or empty field produces a doubled comma or a leading or trailing comma, which is invalid JSON. The outer template has the same problem, because it always puts a comma between the two joined strings even when one of them is empty. Further down, `RechargeCountPreferentialDetail` goes through `ListToString(",")` and has the same failure mode. The comments there even say every row must have a non-empty value.

The simplest fix is to keep the string-join approach and drop null or empty entries before joining. I filter with `!string.IsNullOrEmpty` on each per-row projection. For the combined array, I build the two joined strings into a small sequence, filter out the empties, and join that, so the separating comma only appears when both sides have content. I could instead deserialize each row separately and concatenate the lists. That would be cleaner, but it is a bigger change than this fix needs. I also update the comments to describe the new behaviour.

When everything is empty, the input becomes "[]", which deserializes to an empty list. Whatever consumes these lists afterwards probably copes with an empty list, but that still needs a check. Whitespace-only strings are not filtered and would still break. Tests should cover mixed empty and non-empty rows, a category that is entirely empty, and all categories empty.